When backing up a folder, files larger than the plan's per-file size limit are still hashed and uploaded. The single-file upload already refuses them. The folder backup should skip each oversized file the same way, log it and count it as skipped for size, so plan limits hold consistently.

Inside the per-file loop of the folder backup, each file goes through some early checks that `continue` past it. It then reaches an early quota check, which applies only to files never backed up before, and then hashing and upload. Nothing here compares the file's own size against the plan limit that `cGlobalSettings.scannerRules.IsFileSizeAllowedToUpload` expresses. The single-file path probably applies that check, so the folder path is inconsistent with it.

I'll put the check first in that block, before the quota check, so an oversized file is neither hashed nor sent. On rejection the file gets status `eFileProcessingLog.STORAGE_LIMIT_EXCEEDED`, `nTotalFilesSkippedForSize` is incremented, a verbose line is written with "UPLOAD_ACTION5" and the path, and the loop continues. A zero-size file has nothing to upload, so I guard with `nFileSize > 0` and let it pass.

I still need to confirm that `nTotalFilesSkippedForSize` exists in this scope and is reported. A test should pin that a file over the limit is skipped with that status and counter while a zero-byte file is processed.